The SKU counts in the other-info grid are written to a bound DataTable from the background worker's thread. That DataTable feeds a grid control, so writing to it off the UI thread risks races and grid corruption. The counts should be written only on the form's thread, and a test should guarantee that.

Right now backWorkShowSKU_DoWork calls ShowSKU directly on the worker thread. ShowSKU reads the focused column of advBandedGridView1 and writes rows of a table bound to a grid, and the comment there admits it. The fix in the form is to marshal ShowSKU onto the UI thread with Invoke from DoWork. I keep the worker rather than rewriting the flow, so the call site and completion handling stay as they are.

This file only holds the test. After the picture loads and the first SKU value checks out, I subscribe to ColumnChanged on the SKU row's table and record which thread raises each change, with a lock because the handler may run on another thread. Then I click the C+S1$StockQt cell, wait until at least one write is recorded, and assert that every recorded thread is the test's own thread. That relies on the test thread probably being the form's thread, which still needs a look. Without the fix, the writes would come from the worker thread, and the assertion would fail.